When no token is set up at startup, the XP plugin skips its sync and never picks up a token added later. Its fallback only reads `vhtoken.cfg`, but the vhtoken plugin's file is `vhtoken.core.cfg`. The plugin should read that file and still accept the older name, so XP syncs are not silently lost.

When no token is available, the plugin reads BepInEx's config folder directly. Today it builds the path from `Paths.ConfigPath` and `vhtoken.cfg` and opens it with a non-saving `ConfigFile` if it exists. The vhtoken plugin writes its token to `vhtoken.core.cfg`, so this fallback finds nothing and every sync logs "No server token available - skipping sync". I could just switch to the new name, but existing installs may still have only `vhtoken.cfg`. So I try `vhtoken.core.cfg` first and fall back to the old name only if the new file doesn't exist. If both exist, the core file wins.

The existing no-token test in `XpGameTests` calls `Finish()` and then checks the skip message. I'll extend it. First it waits for the skip line while the game is still running. Then it writes `vhtoken.core.cfg` into the game's `BepInEx/config` with token `tok-2`, kills another Greydwarf, and asserts that the API saw a POST to `/api/vhserver/xp` with `Bearer tok-2`. This pins both the file name and that the fallback re-reads the file at each sync rather than caching it. It relies on `XpSetup.Client` accepting a token argument and returning content keyed by `vhtoken.core.cfg`, which still needs a look.